Uninstalling a cached MSI product does nothing at present: the uninstall step has its product code and logger but never actually runs msiexec. Uninstall should run msiexec in passive mode for that product code. It should hand back a handle that reports the process id, completes when the process exits and can be cancelled, so callers can wait on the uninstall or stop it.

Right now there are two closure classes: one holding productCode and logger, and one holding logger, a CancellationToken and a CliWrap Command. Each has a constructor but no Invoke body, so nothing builds the command and nothing starts the process. The outer closure receives the ambient cancellation token. It should build Cli.Wrap("msiexec") with /x, the product code and /passive. It should then return a delayed async over the inner closure rather than starting the process right away, so the uninstall only runs when the async is started. This keeps it consistent with the Delay-based pattern used elsewhere.

The inner Invoke logs the command at debug level. It creates a CancellationTokenSource linked to the captured token, so both ambient cancellation and an explicit cancel stop the process. It calls ExecuteAsync and wraps ProcessId, the execution Task and the source in a ProcessToken. I return that token immediately instead of awaiting the Task, so the caller decides whether to wait. One edge case: ownership of the linked source passes to the token, and whether it gets disposed there still needs a look. A test should check that building the async does not spawn a process, that the arguments are correct, and that cancelling the ambient token ends the returned Task.